Two tests in StartTests each spell out the same four-step log-in script word for word: wait for the log-in panel, type the user name, click log in, and wait for the connect-failure panel while no server is listening. The duplication makes them harder to read and leaves room for the copies to drift apart. The shared steps should be written once, with a note on what they simulate, and the tests should keep the same behaviour.

Right now ARefusedLogInEndsOnTheConnectFailurePanelAndItsRetryReachesTheServerList and AfterALogInThatTimedOutTheLogInButtonConnectsAgain both call Session.RunServerLater. Each passes the same inline first script: until UI_carLogin/objLogin, type tester into objUname/Input, click btnLogin, until UI_Connect/Panel02. Both also pass the same marker, "until UI_Connect/Panel02:", and then a different follow-up script. Only that follow-up part differs between the tests, so the repeated text is the prefix that sets the scene: nothing is listening on the gate port, so the connect is refused and times out.

I'll pull that prefix into a class-level const string named LogInWithNoServer, with a doc comment describing the scenario. Both calls then fit on one line up to the follow-up script. A const works better here than a helper method that wraps RunServerLater. The tests still show which marker they wait on and what they do afterwards, and I don't have to guess at RunServerLater's signature beyond how it is already called. The strings are built by plain concatenation, so the text the tests send has to stay exactly the same, including the "\n" separators and no trailing newline. Nothing else needs to change. The existing assertions, such as "until UI_carLogin/objServer: shown", stay as they are and should pass unchanged. That is the check that this is purely a refactor.